When the tool moves a pair into one of the temporary chunk files and that file cannot be written, the failure is silently ignored. The pair is still deleted or overwritten in the dictionary, so it is lost for good. The user should instead be told which file could not be written, and the affected pairs should stay where they are.

Separately, cancelling the "原稿読み込み" file dialog in the other-dictionary check currently empties the comparison dictionary, which the detector still relies on. Cancelling should leave the earlier comparison data untouched.

Both 臨時不全チャンク送り and 臨時同類チャンク送り open a StreamWriter on a configured file name and append the pair. They return void, and their catch blocks do nothing except hold a comment about failing to open the file. Every caller invokes them for Atan and Btan and then goes straight on to the indexOf lookup and the deletion or overwrite in yg. When the write throws, for example because the path is read-only, the file is locked or the folder is gone, the pair disappears from the dictionary without ever reaching the file. The user gets no sign of this.

My fix is to make both methods return bool. A successful write returns true, and the catch shows a MessageBox naming the file with "に書き出せませんでした。" and returns false. At the three call sites the two sends are combined into one condition that returns early if either fails, so nothing is removed or rewritten. I prefer this to letting the exception propagate and catching it in each handler. The writer already knows the file name and can report it once, and three handlers would otherwise repeat the same try/catch. Checking writability up front is no better, because the write can still fail afterwards.

The case with no file name needs care. The existing comment says that with no name set, pairs are not written and the caller still deletes them. I keep that, so an empty or null name returns true. The comment gets a clause saying that an unwritable file is reported and false keeps the pairs.

Because of the short-circuit, Btan is not attempted when Atan fails. If Atan is written and then Btan fails, the handler returns with both pairs still in the dictionary, but Atan is already appended to the file. A later retry would write Atan a second time. I want to keep that in mind and look at how the chunk files are consumed before deciding whether it matters.

In otherCheck, 比較辞書.クリア() runs before openFileDialog1.ShowDialog(), so cancelling leaves an empty comparison dictionary behind. The detector probably still consults that dictionary. I move the clear to just after the cancel check and add a comment explaining why the earlier data is kept. The null-path return after the dialog now also happens after the clear, which is fine because a chosen file is being loaded at that point. I still need to check that nothing else in the project calls these two send methods expecting void, and that MessageBox is available in this class, since it sits in a form with an openFileDialog1.

A test should point 臨時同類チャンク or 臨時不全チャンク at an unwritable path and run each of the three handlers. It should then check that the entries at imperf.x in yg and imperf.y in myRef are unchanged and that the error message appears. With a writable path, the pairs should land in the file and be removed or overwritten as before. With an empty name, deletion should still go ahead without a write. For otherCheck, it should fill 比較辞書, cancel the dialog and confirm the contents survive, then choose a file and confirm the dictionary is cleared before reloading.